In the headless host, the pump-card ("Pinjie") deck does not behave as it does in the game. A test can tap a card and get the confirm box straight away, before the deck has flipped. In the game, the cards only become tappable after the flip animation finishes, and that animation starts when the player taps a card's face or back. Tests should follow that same order. A tap on an unflipped card should do nothing. A tap on a card's icon or back should flip the deck. Only then should a card tap lead to the confirm box.

Right now the host declares Card0, Card1 and Card2 under PumpCardOne/Pinjie, each with Card_pump and a BoxCollider. Each card is wired to ClickGetOneCard, so a scripted click on a card reaches the choose handler at once. The Pinjie object itself has nothing declared: no animation and nothing to receive an animation event. As a result, the step the game relies on to make the cards selectable never happens, and nothing stops a test from skipping it. The cards' inner parts, m_utIcon and m_goBack, are not wired to anything, so a tap on a face or back goes nowhere.

I want the host to run the same path the game does rather than work around it. I will give Pinjie an Animation whose event is ShowSelect. I will also give it a CardEvent that points m_pumpCard at kaipaichoujiangMessageMain, so that the game's own handler reacts when the event fires. I could instead enable the card colliders directly from the host, or drop the flip and let the cards stay clickable. Either would hide the very ordering bug the tests should catch. What ShowSelect actually turns on inside CardEvent and the pump-card script still needs a look. Probably it enables the card colliders, and I should confirm that before I rely on it. To start the flip, I will bind m_utIcon and m_goBack on all three cards to RequireGetOneCard. The cards themselves keep ClickGetOneCard.

This only matters if a click on a card whose collider is off is refused. So the host's click command also has to check the object's colliders and report that no touch reaches it, instead of sending OnClick anyway. That rule reaches past this screen. For example, a disabled buy or claim button elsewhere will now refuse clicks with a report that no touch reaches it, and the existing tests should be checked against it.

The shop test should pin down the sequence. Clicking Card0 before the flip must not open box(sure). Clicking Card0's m_utIcon flips the deck. After that, clicking Card0 and confirming leads to the one-draw panel. It would also help to cover the back, m_goBack, as a trigger, and to check that a second flip request after the deck has already turned does not reset the selection. I am not yet sure how the game handles that second request.